The left and right operand values of the math command are validated with the machine's current culture. On systems that use a comma as the decimal separator, a value such as "1,5" is accepted and written unchanged into the generated script. Validation should behave the same on every system and refuse such values.

Both operand setters, the one that checks m_dataSourceMathLeft and the one that checks m_dataSourceMathRight, call the plain Double.TryParse overload before the type-specific routine runs. That overload uses the current culture, so whether "1,5" or "1.5" passes depends on the user's locale. The accepted string itself is what goes into the script, so the script's contents depend on the machine. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float fixes this. Float allows a sign, surrounding whitespace, a decimal point and an exponent, but no thousands separator, so a comma is refused everywhere. I update both setters the same way and correct the comment that describes the old behaviour.

This needs System.Globalization to be imported in the file, which I still have to check. Tests should run under a comma-decimal culture and a dot-decimal culture. They should confirm that "1,5" is refused for both operands and that "1.5" and "-2e3" are accepted in both cultures.